The test harness has no way to check what a new project of a mono-device product contains. Opening a new project for such a product should give the device's default project, the one placed by its set-up. We want a test that confirms this for the Modbus product.

Right now the controller runner in the test harness handles actions such as raising plug-in events and reading language packs. Any action it does not recognise falls through to CheckUpdates. Nothing in it opens a project, so a test cannot look at what a new project of a mono-device product holds. AppController.NewProject probably does this by creating a device data flow for the first device type and opening its default project. I want to follow that path closely, not construct the XML by hand, because otherwise the test would only check itself.

So I'm adding a "newProject" action. It gets the PlantDataFlowHelper instance and creates a DeviceDataFlowHelper with a fresh Guid and AppAttributes.FirstDeviceAttributes' device type. Then it calls OpenProject with true and records both the boolean result and the project's root element XML in values["project"]. The test should pin down the exact string "True <modbus />" for the MonoDevice run. That proves the open succeeded and that the default document is the empty modbus root.